The rotation-stepping helper in Util divides by the remaining angle. When the current and target rotations already face the same way, the angle is zero and the step factor becomes infinite or NaN. Ships that have finished turning should simply stay at their target rotation.

The helper turns the target into the current rotation's local frame and measures the angle between the two forward axes with Vector3.Angle. It then sets the Slerp factor to speed × Time.deltaTime divided by that angle. Once the forward axes line up, the angle is 0. A positive numerator then gives infinity, and a zero numerator (speed or deltaTime at 0) gives NaN. Either value goes straight into Quaternion.Slerp, and its result at those values probably needs a look.

I want to guard the divisor rather than clamp the result, because clamping does not make 0/0 sane. When the angle is greater than 0 the formula stays as it is. Otherwise the factor is 1, so the result lands on the target. Roll about forward is already ignored, so a roll-only difference also counts as zero angle and snaps straight to the target. That matches the existing comment that roll is ignored in the step size.

A test should pass identical rotations, including with zero speed, and check that the result is finite and equals the target. It should also check that a small nonzero angle still produces a partial step.